When a page is rendered from a metafile, the PDF writer options chosen by the caller are not applied to that page's drawing. Rendered pages should follow the same writer options as everything else in the document, so output stays consistent with what the caller asked for.

Today CreateRenderedPage takes only the metafile and a size. It builds a page from the document, wraps the page metadata in a ClipState, and hands that to a MetafileDrawer, which renders, and then the page tag is set from the drawer's content. The caller already has an IPdfWriterOptions in hand, because it passes options to ArrangeBlock right afterward. But neither the clip state nor the drawer ever sees those options, so anything they would control during metafile drawing probably falls back to defaults. I'll add an options parameter to CreateRenderedPage and pass it through to both ClipState and MetafileDrawer. I won't look for options somewhere global, because an explicit parameter keeps each render tied to the options of its own call.

The call site in the other branch has to pass options along. ClipState and MetafileDrawer need constructors that accept them, and I still need to check whether a null options value can reach these constructors. The null-metafile check stays as it is. A test should render a metafile page with non-default options and confirm the output reflects them.